The RAIS consistency form (VerificarRAISForm) still takes its file-path box and its validators from the old ELDETEC.Windows.Forms namespaces. The rest of the code is moving these controls to WK.Windows.Forms. This form should use the WK versions too, so it keeps compiling and behaves like the other forms once the old types are gone.

VerificarRAISForm declares arquivoTextBox as ELDETEC.Windows.Forms.ArquivoTextBox and creates it the same way in InitializeComponent. It also imports ELDETEC.Windows.Forms.Validators. Sibling forms in Folha are switching ArquivoTextBox, and the TipoArquivoTextBox values they assign, to the WK.Windows.Forms equivalents, and some already use WK validators. So this form should follow and not mix both families. I'll add a using for WK.Windows.Forms and replace the validators using with WK.Windows.Forms.Validators. I'll also fully qualify the field and its construction as WK.Windows.Forms.ArquivoTextBox, because the designer writes qualified names.

I keep the plain ELDETEC.Windows.Forms using for now, since other types in the file may still need it. Keeping both namespaces open means any short name that exists in both becomes ambiguous. I need to check the parts of the file I am not touching for unqualified uses of validator or control names. I also need to check whether a Tipo assignment on arquivoTextBox still names ELDETEC.Windows.Forms.TipoArquivoTextBox, and move it to WK if so. The test is simple: the form builds, opens, and the path box and validation behave the same as before.